When a player in the lobby tries to link their account through Google Play Games and sign-in fails, the game still treats Google as the current and last-used login method. A failed attempt should leave the player on device authentication, both for this session and the next launch.

In the lobby panel, the GPG login callback sends Send_C2W_ACCOUNT_LINK when IsSuccess is true. Otherwise it only hides the wait message. Probably the auth type was switched to the Google value in DataManager.Instance.mAuthType before sign-in started, and maybe also persisted. If so, a failure leaves that value in place, and later code or the next launch acts as if the account were linked. That needs a look. I'll make the else branch a block. It resets mAuthType to GlobalDefines.AUTH_TYPE.DEVICE and writes it with PlayerPrefs.SetInt under the OPTION_AUTH_TYPE_LAST key, cast to byte the same way the stored value is read elsewhere. Then it hides the wait message as before.

I'm deliberately not touching the success path. The server link response should decide the final auth type there. A test should force a failed GPG sign-in from the lobby and check two things: mAuthType is DEVICE, and the stored OPTION_AUTH_TYPE_LAST pref matches DEVICE after a restart.